In the player controller, the local that holds the starting camera mode is named `defPmode`, an abbreviation whose meaning is unclear. It should get a descriptive name in both places it is used, so readers can follow the camera setup code. Behaviour must not change.

In two places this controller picks a starting view mode. One is the setup path, where the player starts disabled. The other is the later path that passes `setDefaultValue` through. Both use a local called `defPmode`: it is `PlayerViewMode.ThirdPersonMode` when `_options.EnableThirdPersonCamera` is set and `FirstPersonMode` otherwise, and it is then passed to `SetCameraMode`. The name gives no hint that it is the default view mode, and it sits next to the "mode" naming in `PlayerViewMode`. I am renaming it to `defaultViewMode` in both spots. This is the same kind of cleanup as the other cryptic locals in the codebase being given readable names.

The two blocks are duplicated. Pulling the ternary into a helper is tempting, but I'm keeping this to a rename so the change stays purely cosmetic and easy to review. Both locals are scoped to their methods, so nothing else refers to them. No test is needed beyond the project still compiling and the camera mode selection behaving as before.